When the messaging hub answers a company-name lookup for a data folder without any value, the enterprise interface does not settle on "no name". Reading DataFolderName after setting DataFolderPath starts the lookup again instead of giving null, and it probably keeps doing so. It should just report null. Separately, the cash module's tests only initialize with a plain password, so nothing checks that a password containing XML-special characters such as &, " and < still works. Both cases need test coverage so they cannot quietly break again.

The enterprise interface's company-name lookup stores the hub's single return value in strDataFolderName and then returns this.DataFolderName. Its own comment says that the property gives back the field unless the hub returned no value, in which case it triggers another lookup. So an empty answer sends the property back into the lookup, which returns through the property again. With a hub that keeps answering without a value, this probably never ends. The fix in the interface is to return the field, so a missing value comes back as null. The messaging tests need a case that drives exactly this path.

ProbeInterface answers every SendMessage with the same Reply string. A folder check and a company-name request go through the same hub, so one reply cannot express "the folder is valid but there is no name". I am adding a CompanyReply field. SendMessage returns it when the MessageID equals RMEnterpriseInterfaceStaticStrings.DATAFOLDER_GETCOMPANYNAME and returns Reply for every other message. In the data-folder test, after the existing assertions against the real company folder, I swap the hub for a probe. Its Reply carries ReturnValue True, and its CompanyReply carries only a ReturnParam named Other, so there is no ReturnValue for ReturnSingleValue to pick up. I then set DataFolderPath to the company and assert that DataFolderName is null. With the old code this probably fails to return, which is the behaviour the test should pin down.

The hub is swapped by reflection on the private rmtsmHub field, and ValidFolderReportsItsErrors already does that inline. Rather than copy that expression, I am pulling it into a small static Hub helper and using it in both places. Adding a public setter to RMEnterpriseInterface only for tests would widen the production surface. The reflection already exists, so moving it into a helper is the smaller step.

The cash-module test currently passes "secret" as the password. I am changing it to a value that contains &, a double quote and <, the characters that break XML if they are put into a message unescaped. The assertions stay as they are: the enabled accounts "Operating & Co" and "Deposits" come back, and there is no ClientID column. If initialization built its XML by plain concatenation, this would throw or produce a wrong result. Whether CMInterface escapes the password still needs a look on the production side. The test only requires that initialization and getBankAccounts succeed with such a password.

One edge case is that the null assertion depends on ordering. It has to run after the probe hub is in place, and the path has to be set again so that the earlier cached "Maple Court Homes" is not what gets read. Setting DataFolderPath after the swap should force a fresh lookup through the probe. The later part of the test calls RequireLogin and builds new RMEnterpriseInterface instances, so the swapped hub on this one instance should not leak into those checks.